The perpendicular direction of a segment in the working plane, meaning its direction rotated by +90° with a fallback axis when the segment points out of the plane, is worked out separately in the editor, in the 3D frame display and in the internal-force solver. Any drift between these copies would silently flip the sign of shear or bending results. I want one shared definition that all three use, so their conventions cannot diverge.

Right now the solver builds its default n0 inline. It rotates the segment vector by writing -t[osaC] into axis osaA and t[osaA] into axis osaC, and if that gives zero it falls back to Osa(osaC). The editor has a private Kolmice that crosses a plane-normal axis with the segment, using -Y for plane 2, and falls back to axis OsaV. The display crosses Z with the direction and falls back to Y below 1e-3. I checked all three planes: the solver's and the editor's formulas give the same direction, except that the editor's result is normalized. So I'm moving the editor's version onto the curve as Kolmice(usecka, rovina) and calling it from all three places. The solver has to keep rovina as a field, since today it only derives osaA and osaC from it. The display now passes plane 3 and no longer uses its own Z-cross rule.

Some edge cases still need a look. The curve's Ramec now receives a unit vector rather than a raw one, which should be harmless if it normalizes internally. Also, Unit() on a zero vector may not give a zero norm, so the fallback to the plane axis for out-of-plane segments needs checking. A test should pin down that for each plane value the solver's frame n matches what the editor stores on new supports and forces, including a segment perpendicular to the plane.